Asking guild members for castle army a second time within the cool time does not behave correctly. The player should be offered a cash boost to skip the wait. After confirming, the server should charge cash for the time that is left, and the client's cash display should match the account. The cool time should also come down from the server at login, so a reconnect does not reset it.

The existing test goes through one army request, then removes a unit and checks that the guild army count and the server's castle units agree. Nothing covers a repeat request. From the test I want, the client should keep a ReqArmyRemainTime on GameMgr.Guild that comes from the server at login, so the client knows the cool time instead of guessing it. The charge itself belongs on the server: it has the account and the clock, so it should compute the cash from the time left. The client should only confirm and then take the new balance. Having the client work out the price would let the two drift apart.

On the client, Callback_ClickReqBtn during the cool time should probably show a boost prompt with its cash cost first, then a second message box with the request text. The server and the client handlers for the boosted request and for the login sync still need writing. In the test I'll click through both boxes. Then I'll assert that pc.Account.Cash drops below what it was and that GameMgr.PcOwn.PcCash equals it. In the login test I'll assert ReqArmyRemainTime > 0.